When a user exports slides or shapes as pictures, the chosen format is kept in shared helper fields whose names say something else entirely: a slide counter, a current selection text and a last error message. Anyone reading or extending the exporter is misled, and any code that uses those fields for what their names suggest could silently change the format or extension of an export. I want the export format, extension and filter name held in clearly named shared document state, consistent with the other document forms. The resolution registry write should go through the standard VB registry access.

Today the picture-save form picks a format from one of six option buttons (BMP, EMF, GIF, JPG, PNG, TIF) and stores three things on OfficeAutomation.OfficeDocumentHelper. SlideCounter holds the PpSaveAsFileType value, CurrentSelectionText holds the extension such as ".png", and LastErrorMessage holds the filter name such as "Portable Network Graphics". The slide export builds the file name from NewFilePath, zFileName.Text, the two-digit PictureLoopCount and the extension, and passes the filter name string. Every shape export passes the numeric format instead, with ppRelativeToSlide. Before any of this, a "SavePic" DWORD goes into the PowerPoint-version-specific key through ComputerAccess.AppHost.Computer.Registry, with 300 or 96 depending on the license state.

The trouble is that nothing in these three field names tells a reader they carry export settings. A field called LastErrorMessage that holds "Tagged Image File Format" invites someone to write a real error into it. A SlideCounter holding an enum invites someone to increment it. I still need to check whether any other code reads or writes those helper members for their named purpose. If it does, an export could pick up a wrong extension or filter partway through a run. Either way the names misstate what the data is.

The companion forms point the way. frmDocCreate and DocLayoutPane are moving their title, subtitle, cover page and layout state off OfficeDocumentHelper onto wrdDocs with honest names like PresentationName, PresentationSubtitle, CoverPage and docLayout. So I put the export trio on wrdDocs as extFormat, extFormatName and strFormat, and I update every reader in the same form. That means the slide export plus all the shape export sites across the selection, single-shape and grouped branches. I also update the comment that says the shape exports use the numeric format, so it names extFormat. I could make the three values private fields of the form, since only this form seems to use them. But keeping them in the shared document-state module matches how the sibling forms hold their state, and it avoids guessing whether anything outside this form reads them. I still need to confirm that wrdDocs declares these three members with suitable types, with extFormat typed to accept the PpSaveAsFileType values.

The registry write moves to My.Computer.Registry.SetValue, as DocLayoutPane does for "Img-Quality". The key path, the value name "SavePic", the values 300 and 96 and the DWord kind all stay as they are. Only the access route changes, and the condition that chooses the value is untouched.

On edge cases: the option buttons share a group box and TIF is checked by default, so exactly one block assigns the trio. If somehow none were checked, the fields would keep whatever an earlier run left, the same as now. PictureLoopCount is a form field, so numbering still continues across slides and shapes within one run. The split between the string filter for slide export and the numeric format for shape export stays exactly as it is.

A test should pin down that each option button yields a matching extension, enum and filter name, and that the exported files end in that extension. It should also check that the slide path and the shape paths use the same extension within one run, and that "SavePic" is still written to the same key with the same value as before.